The measurement discount test checks that `DiscTotal` equals `DocTotal - 10`. The contract discount is a flat R$10, so the discount total should be exactly 10 whatever the document total is. The test should check that exact value so it stops depending on the document total.

The test builds a measurement against a contract that carries a R$10 discount. It first checks that `medicao.DiscTotal` is non-zero, then compares it with `medicao.DocTotal - 10`. That comparison treats the discount as the document total minus ten, but the discount is the amount applied, not what remains. When the discount is the correct 10, it only passes when the document total happens to be 20. Otherwise it fails, or it passes for the wrong reason. The comment above it repeats the same mistaken relationship.

I'll compare `DiscTotal` directly with the literal 10 and fix the comment to match. The non-zero check and the later check that the contract's `DiscBalance` drops to zero stay as they are. I keep a plain literal rather than deriving the value from the contract's discount entry, because the test's intent is to pin the R$10 configured in its setup. No other files need to change.